The structural frame command goes wrong when the grids are redrawn in the opposite orientation, so that the first grid collected runs horizontally instead of vertically. On a rerun it should still recognise the existing beams and add none, instead of mixing up the X and Y grid families. Reruns must stay idempotent however the grids were drawn.

CreateStructuralFrame splits the grids into two orthogonal families, currentX and currentY. Which family counts as X probably depends on the direction of whichever grid is collected first, firstDirection. The normals are already flipped toward +X and +Y, so drawing direction within a family doesn't matter. But if the first grid collected runs horizontally, the families probably come out swapped. Beam tags and offsets then no longer match the existing BX:/BY: beams, and a rerun could add duplicates. I'll settle it explicitly: the family running nearer to Y is the X family. If abs(firstDirection.X) exceeds abs(firstDirection.Y), I swap currentX and currentY. That is cheaper than re-sorting both families by angle and keeps the normal flipping untouched.

In the test, after the existing second run, I delete the first three collected grids and recreate each with its endpoints reversed. The comment says the first grid collected then runs horizontally. A third run with the same answers must report "Beams added: 0", and the tagged BX:/BY: beam ids must equal the original beams.